Textures drawn with premultiplied alpha, where a TextureData uses BlendModes.OneInvSrcAlpha, blend wrongly because the GUI never sets a blend function per texture. Drawing needs to honour each texture's blend mode, so that premultiplied and straight-alpha images both composite correctly.

The OpenGL binding class exposes immediate-mode calls such as glColor4ub, glEnable and glClear, but it has no way to set the blend factors. The GUI's textured draw path therefore cannot switch between a source factor of One, for premultiplied textures, and SrcAlpha, for straight alpha. I'll import glBlendFunc. Its parameters take the AlphaSource and AlphaDest enums rather than raw ints, so callers pick named factors the way the GUI draw code will, choosing One or SrcAlpha with OneMinusSrcAlpha as the destination factor. Those enums probably need a look to confirm that their values match the GL constants.

GL_COLOR_BUFFER_BIT is no longer referenced anywhere I rely on, so I'll drop it. Before I do, I need to check that no glClear call still passes it. A test should confirm that a OneInvSrcAlpha texture logs a glBlendFunc with One, and that other textures log SrcAlpha.